The screen manager keeps extra bookkeeping for screens added before its own content is loaded, but in this game screens are only added afterwards. The flag, the deferred loading loop and the related exiting state make the manager harder to follow. The manager should simply load a screen when it is added and unload it when removed.

Right now the manager tracks an isInitialized flag set in Initialize. AddScreen loads a screen's content only when that flag is set, and RemoveScreen unloads only under the same condition. LoadContent then loops over any screens already queued to load them late. AddScreen also resets the screen's IsExiting through a protected internal setter. All of this exists to cover screens added before the manager is ready. Here, screens are added only once the manager has loaded its own content, so I can drop the flag and the Initialize override. AddScreen can call LoadContent directly, with a comment stating that assumption, and RemoveScreen can call UnloadContent directly.

The edge case is someone adding a screen early, before the sprite batch and font exist. That call would now reach LoadContent too soon, so the assumption has to hold wherever screens are added. Because the manager no longer writes IsExiting, GameScreen no longer needs the public property. I still need to check every other place that reads it. A test should pin down that adding a screen loads it once and removing it unloads it.